Several methods in the MainCanvas class use single-letter or misleading local and parameter names. This affects the zoom routine, rndHouse, rndOffice, getTimeString, setPutArea, selectRegion, drawMesh and putMapS. Some names actively mislead. rndHouse and rndOffice call their row and column origins cx and cy. drawMesh labels its first parameter y even though it is used as the horizontal coordinate. That makes the coordinate handling hard to audit and easy to break. I want these names to say what each value is: screen versus map, row versus column, colour, count. Behaviour must stay exactly the same.

These methods work, but reading them means tracking values through names like a, b, k, l, h and i. In the zoom routine, l holds the block size before the change, and k and i hold the cursor's screen Y and X from getSYfromRY and getSXfromRX. Those are used to shift m_sdwa[15] and m_sdwa[16] so the zoom pivots on the cursor. In setPutArea, a is the half-extent of the view in cells, later clamped to between 8 and 190. c and b are the centre row and column, d and f are the X and Y spans, and l, k, i and h are the chunk bounds compared against m_iPFY, m_iPFX, m_iPTY and m_iPTX. I'll give each a name matching its role: oldSize, sy, sx, half, cy, cx, spanX, spanY, fy, fx, ty, tx, and moved for the returned flag.

The worse cases are the names that are actually wrong. In rndHouse and rndOffice, cx is computed from bi / Sub.m_iBX and cy from bi % Sub.m_iBX. So cx is really the row origin, and it is passed as the first argument to Map.isHouse, Map.isOffice and Building.searchIndex, matching the (row, column) order used elsewhere here, such as getMapTyp(e, f) in putMapS. I'll rename these to my0 and mx0 and the per-cell values to my and mx. b becomes order, since it is the shuffled index array from RND_getAry. drawMesh has the reverse problem. Its parameters are declared y then x but passed to fillRect and drawRect as (y, x, ...), where the first argument is the horizontal position. I'll rename the parameters to x and y and leave the call order of fillRect and drawRect as it is. Swapping the two increments inside the inset block is harmless. Positional callers see no difference. I still need to search for any caller that uses C# named arguments (y: or x:), because those would now bind to the opposite position.

I'm renaming rather than rewriting. Pulling shared logic out of rndHouse and rndOffice, or giving setPutArea a helper, is tempting, but it would mix a behaviour-risking restructure with a readability pass. Keeping every expression, comparison and clamp identical means a review only has to check that each old name maps to exactly one new name.

In selectRegion, w and v become ty and tx. The accumulator m becomes landValue, because the return is only land value while m_sqwCost also includes building costs. The clearing loop index bg becomes n, and the explanatory comment must now say ty and tx. In putMapS, h and i become left and top and k becomes bottom, since map row 0 is drawn at the bottom. a becomes clr, b becomes railClr, n becomes fb, m becomes st, and r and p become sizeY and sizeX. The loop indices become my, mx, rn and ti. getTimeString's Calendar local becomes c to match getTimeString_main's parameter.

The main risk is a new name colliding with or shadowing a field or another local. For example, there could be a class member called sx, half or left, or an outer my and mx next to Map.m_my and Map.m_mx, which are qualified and so unaffected. The inner loop in putMapS uses my and mx, and rndHouse declares my and mx inside its loop, but those are separate methods. I'll check the class for same-named members before building. One inconsistency will remain: rndHouse and rndOffice pass my first while drawMesh now takes x first. That matches what each callee expects.

Since behaviour is meant to be identical, characterization tests fit best. setPutArea should return the same moved flag and set the same m_iPF*/m_iPT* values for given frame sizes and m_sba[5] modes. selectRegion should return the same land value and m_sqwCost in both sweep directions. drawMesh should issue the same rectangle arguments. putMapS should set the same pixels. rndHouse and rndOffice should return the same index for a seeded RND_getAry.